Opening an include file that cannot be read currently throws away the register dictionary that is already loaded. The form is then left with nothing to show and gives no message. Loading a map file that repeats a label fails partway through. A failed open should keep the current registers and tell the user why. Reloading a map through the recent-files menu should work.

Right now LoadDictionary clears SFRList.IsLoaded before it tries to open the file. If the StreamReader constructor throws, the method sets ErrorMsg and returns, but IsLoaded is already false, even though SFRs and BitNames still hold the old data. The callers, the open-file handler and the recent-file menu item, go straight on to call NewIncFileSetup, so the error is never shown. My fix is to have LoadDictionary return a bool and to move the IsLoaded reset to after a successful open. A file that opens but yields no registers still ends with IsLoaded false and returns false. Both callers then run NewIncFileSetup only on success and otherwise show ErrorMsg in a MessageBox. I prefer a return value to having callers check IsLoaded, because IsLoaded stays true after an open failure.

In the map loader, SFRs.Add throws on a label that already exists, and the code comment says the reader is then left open. Reloading a map that shares labels with the current set probably hits this. Assigning by index lets the map's address win. The tests should assert that a missing .inc returns false, leaves IsLoaded true with STATUS still at "003", and sets an ErrorMsg starting with "Could not open". They should also check that clicking mnuRecentMap reloads the map with counter at "020" and keeps tickflag in cbxName1.